The members of QueryAccessRestrictionKind have names that are easy to misread. "None" could mean either "no restriction" or "no query access", and "Write" sounds like write-only even though the property can also be read through queries. Entity authors and reviewers have to guess, and a wrong guess can expose a field to queries or hide one by mistake. The framework now uses clearer names, and every entity must use them. This entity's properties must keep exactly the same access they have today: Version, SemanticVersion and Stub stay hidden from queries, and Uuid, Ouid, Cuid and ProjectGroupName stay readable and writable. Only the names change.

Today this entity marks Version, SemanticVersion and Stub with QueryAccessRestrictionKind.None. It marks Uuid, Ouid, Cuid and ProjectGroupName with QueryAccessRestrictionKind.Write. The framework enum is getting names that say what they mean. None becomes NoAccess, Write becomes ReadWrite and Read becomes ReadOnly, and other entities are moving to the same names. Once the old members are gone, this file no longer compiles until every attribute use is renamed. So the work is a straight mapping, with no change to which properties are queryable.

I could keep the old names as obsolete aliases inside the enum, so entity files could move over gradually. I'd rather not. The point is to get rid of the ambiguous names, and aliases would let "None" and "Write" keep showing up in new code. Renaming outright means every entity in the project has to change at the same time. That includes files using the multi-argument attribute form, such as Activity's Restriction, and any code that reads these values by name. Because the old names will no longer exist, the compiler should flag any use I miss.

There are two edge cases. SemanticVersion is protected internal but still carries the attribute, so the reflection code that reads it has to keep seeing it, and I keep it attributed. This file has no Read usages, so nothing here maps to ReadOnly. I still need to check whether the underlying numeric values of the enum members are unchanged. If the kinds are persisted or serialized anywhere, a change in those values would change behaviour even though the names line up. A test should read the attributes by reflection on this entity and assert the intended kinds. Version, SemanticVersion and Stub should report NoAccess, and Uuid, Ouid, Cuid and ProjectGroupName should report ReadWrite. That confirms the rename kept the meaning.